The member names of several shared enums are being made consistent across the project. They have used a mix of lowercase and capitalised forms and of masculine and feminine spellings for the "none" value. This revision wizard for bills of materials still uses the old spellings for the change kind, operation, substitution and phase-type enums, so it will not build against the updated enums. Bring the wizard in line with the new names. Its behaviour must stay exactly as it is: the same fields lock and unlock, and the same values are reset.

The wizard's property-changed handler drives which inputs are editable. When the bill type changes, it sets the change kind back to its "none" value and locks the line-type, material and phase inputs. It also adds codice_figlio to the read-only values of TipologiaModifica for Kit and Bundle bills. When TipoModifica changes, it resets TipoOperazione and TipoSostituzione to "none" and locks every replacement input. It then opens inputs per change kind. TipoOperazione, TipoSostituzione, TipoFase and TipoFaseSostituzione each have their own cases that open or lock the related code fields.

All of this refers to enum members by the spellings nessuna and materiale. The enums themselves are being renamed. The "none" member of TipoModificaRevsioneDistinaBase, TipoOperazioneRevisioneDistintaBase and TipoSostituzioneRevisioneDistintaBase becomes Nessuna. The material change kind becomes Materiali. The "none" member of TipoFaseProduzione becomes Nessuno, matching the masculine form used for TipoControparte, TipoProvenienza, TipoRigaDocumento and others in the same sweep. Until the references here follow, this file does not compile. It is unclear why this file spelled the phase-type value in lowercase when other callers already used Nessuna. I still need to look at the enum definitions to see exactly which spellings exist now and which will exist afterwards.

The fix I am choosing is a straight rename of each reference, keeping every condition and assignment as it is. One alternative is casting integers or comparing against default values so the names do not matter. That would hide intent and break silently if the order of the members ever changed. Another is adding old-name aliases on the enums. That would keep both spellings alive, which is the inconsistency being removed. The members that are not part of the rename stay as they are: codice_figlio, mantieni, cancellalinea and flusso, along with the TipoDistintaBase cases.

There are a few places to be careful. The same compound condition appears three times: TipoModifica equals Materiali, or it equals codice_figlio with both phase types set to flusso. That condition sits in the TipoOperazione, TipoSostituzione and TipoFaseSostituzione cases. Each copy needs the same edit, or the three will disagree. The TipoFase and TipoFaseSostituzione cases compare against the "none" phase value to lock Fase and FaseSostituzione. The TipoModifica case uses the inverse check to unlock Fase. All three must use Nessuno. The codice_figlio read-only entry is stored as the integer value turned into a string. I also need to confirm that the rename leaves the numeric values of these enums unchanged. Saved records and that read-only list depend on those numbers, not on the names.

Other callers of the same enums change in the same sweep, such as the explosion logic and the production-order validation that test TipoFaseProduzione. Any remaining references in files I have not opened yet will also fail to build. That includes reports, serialisation by name and any string comparisons against the old member names, which the compiler will not catch. Those still need a search across the whole project.

A test should pin down that behaviour is unchanged. Changing to each bill type should leave TipoModifica at the "none" value with the expected inputs locked. Choosing Materiali should unlock TipoRigaLegame. Setting the phase type back to "none" should lock Fase and clear CodiceFase. With TipoSostituzione set to mantieni, the shared condition should still evaluate the same way for Materiali and for codice_figlio with two flusso phases.